The API's AuthenticationController builds its own AuthenticationService inside Post, from the user and credential repositories and the static configuration. Because of that, the login logic cannot be supplied or replaced from outside, and it is not the same service that the rest of the app is injected with. Sign-in through the API should use the authentication service handed to the controller, so every path logs users in the same way.

Right now the controller takes IUserRepository and ICredentialRepository in its constructor. Post uses them to construct a new AuthenticationService with StaticHolder.Configuration on every call. UserRepo is also passed to auth.SignIn together with GroupRepo.Get(1). The MFP-side controllers already take an IAuthenticationService, and the tests build one from UserRepository, CredentialRepository and StaticHolder.Configuration. Probably the cleanest fix is for this API controller to accept IAuthenticationService in place of the two repositories and call Login on it. I could keep the repositories alongside the service, but then there would be two sources for the same user data.

SignIn still needs a user repository. Rather than keeping IUserRepository as a separate constructor argument, I take it from the service through AuthService.UserRepo(). That way the sign-in and the login share one repository and one context. I still need to check that the interface exposes UserRepo() and that the DI registration for this controller resolves the service. The constructor signature changes, so the existing card test that builds AuthenticationController has to wrap its repositories in an AuthenticationService. A test should pin down that a card credential posted to the API still logs the user in, and that the device lookup by Ip still runs afterwards.